The static helpers that narrow a `ServicePredicateBuilder` (`ApplyIsNotMehman` for `SelfEmployee`, and the `ApplySysActive` overloads for `Employee`, `EmployeeSummaryInformation`, `WorkflowEmployeeSummaryInformation` and `ViewEmployee`) each copy the incoming builder into a second local and write the new criteria through that copy. A reader has to stop and check whether a new builder is being created or the caller's own builder is being changed. The code should make it plain that the caller's builder is the one being updated. The filtering behaviour must stay exactly as it is.

Each of these helpers does the same few things today. It returns early when `predicate` or `predicate.Criteria` is null. It reads the current `Criteria<T>`, builds a `row` parameter and a property access found by reflection (`IsMehman` or `Sys_Active`), and ANDs a lambda onto the criteria with `OperatorEnum.NotEqual` and `true`. Before the assignment, though, it declares a local such as `ServicePredicateBuilder<Employee> newpr = predicate;` and assigns the result to `newpr.Criteria`. The name `newpr` suggests a fresh builder, but the local is only another reference to the same object. The caller sees the change because the builder is shared, not because anything new is built.

The problem is readability, not behaviour. A maintainer reading `newpr` could think the method builds a separate predicate and forgets to return it, or could copy the pattern and actually clone the builder, breaking callers that rely on the side effect. Because `predicate` is compared with null, `ServicePredicateBuilder<T>` is almost certainly a class, so the alias and the parameter point to the same instance. Assigning through `predicate` directly is therefore the same operation, stated honestly.

One alternative is to rename the alias to something like `target` or `builder`. That keeps a variable with no purpose. Another is to make the helpers return a new builder and stop mutating the argument. That would change the contract for every caller, and callers call these as void methods, so it is well beyond a cleanup. Dropping the alias and writing `predicate.Criteria = whereCriteria.And(...)` is the smallest change that removes the confusion. I keep `whereCriteria` as a local because it is read before the new value is built, and inlining it gains nothing.

The edge cases stay where they are. The null guard is untouched, so a null builder or a builder with no criteria is still left alone. `GetProperty` can still return null if a property name ever stops matching, and `Expression.Property` would then throw. That risk is not made better or worse here. The operator and the `true` value stay exactly as they are. The comment in `ApplyIsNotMehman` says the NotEqual/true comparison matters to callers, and I am not touching it. Whether that pairing fits each method name is a separate question for another change.

The same alias pattern appears in sibling helpers: the `ApplyNotHourlyWork` overloads use `newPredicate`, and the `Sys_Active`/`IsCut` filters use `predicateBuilder`. There is also a grade deletion that aliases `currentGrade` as `entity` before `Delete` and `InsertNewLog`. I want to clean those up in the same pass so the pattern does not survive somewhere to be copied again. The `AddCriteria` calls in the hourly-work helpers should keep calling `AddCriteria` on `predicate` rather than switching to a property assignment, since that would be a behavioural change.

A test should confirm the contract the alias was hiding. Calling `ApplySysActive` or `ApplyIsNotMehman` with a builder that already has criteria should leave that same builder instance holding criteria that keep the earlier conditions and add the new one on the expected property with NotEqual and `true`. Passing a null builder, or a builder whose `Criteria` is null, should return without throwing and without changing anything. Running these against each overload confirms the cleanup kept its behaviour.